Range checks for parameters of datatype "udt" can hang or fail when they should simply answer. With a step of 0, checking a value that is off the min/step/max grid never returns, both in the plain range check and in the check against a related parameter. A udt declared with 64 bits throws instead of validating, because its maximum does not fit. I want these checks always to finish. A step of 0 should accept only the minimum, and other values on the grid should pass as before. A 64-bit udt should accept any value that parses.

In both places that validate a udt against a grid, the code starts nUdtTest at nUdtMinValue. It then adds nUdtStepValue until it reaches nUdtActualVal or passes nUdtMaxValue. When the step is 0, nUdtTest never moves, so any off-grid value loops forever. When nUdtMaxValue sits near UInt64.MaxValue, the sum can wrap around and also never exceed the bound. The loop's cost also grows with (max − min)/step, which is needless. I'll replace the walk with arithmetic. A value is on the grid when its offset from the minimum is 0, or when the step is nonzero and divides the offset evenly. This removes the endless loop and keeps the existing example (min 2, step 3, max 11: 8 passes, 7 fails).

Subtracting the minimum is only sound if the actual value is at least the minimum. I believe the branches before these else-blocks already reject out-of-range values, but I still need to check that, along with the upper bound. The loop enforced the upper bound implicitly and the new test does not. In the relation check, sFailureInfo and rangeTest are now set once, not on every loop pass. The end result is the same.

The datatype-range check computes nMaxVal by converting Math.Pow(2, nBitLength) to UInt64. For 64 bits that is 2^64, which overflows the conversion. I'll use UInt64.MaxValue when nBitLength is 64 or more. For that width any value that converts to UInt64 fits, so the "less than max" test must also pass outright, or UInt64.MaxValue itself would be rejected. Tests should run under a timeout. They should cover step 0 with an off-grid value in both overloads of checkRangeRelation, a step-3 on-grid value that is accepted, and a 64-bit udt of "5" passing checkEnteredDatatypeRange.